The diagnostic that compares the old USB driver with the new HidSharp path leaves devices open when something goes wrong. If an exception is thrown partway through either capture, the handle that was already opened is never released. The next comparison run, or the normal application, may then fail to connect to the polygraph hardware. An error in either path should be reported as it is now, and the device should still be released for later use.

Right now the comparison routine builds an OldCapture inside a try block, calls Init with the form's Handle and the device list, and collects samples. It then does the same with a HidLink, calling Open with the vendor/product/index tuples. Both objects are declared inside their try blocks. When anything throws, for example during Init, during a read, or inside the sampling loop, control goes to the catch. The catch appends "OLD driver error:" or "NEW driver error:" to the report, but it cannot reach the object anymore, so nothing closes it. The capture is left holding the device.

I plan to move each declaration above its try and initialise it to null. Each catch can then call Close when the object exists. I wrap that Close in its own empty try/catch, because a half-initialised driver may throw again, and that second failure should not replace the original message or stop the HidSharp half from running. A null check covers a failure in the constructor itself. I am not switching to finally or a using block. The success path probably already closes each object before the compare step, and a second Close there is risky, so cleanup stays in the error path only. I should confirm the normal path really closes both. A test should force a throw in each capture and check that the next run can open the device again.